The combat flash order screen crashes or misbehaves in several edge cases. An execution report that has no user key throws while the order sequence number is read. A symbol whose tick size is missing or zero causes a divide-by-zero when the fallback price limits are worked out. Totalling buy and sell quantities can fail while reports arrive on another thread. Tick-size setup throws when no symbol is selected. A third OCO leg click re-runs the pairing logic. The screen should stay up and behave sensibly in all of these cases.

Reports reach the view model on callback threads. Both handlers that take a `lock (lockObj)` work out a sequence number `sid` by calling `report.UserKey1.Split('#')` and parsing the second part. The comment already says keys without '#', or with a non-number, leave `sid` at 0 and are ignored. A null `UserKey1`, though, throws a NullReferenceException before that fallback is reached. I want null to fall into the same "ignored" case, so I'll add a null check ahead of the Split in both places. That leaves `sid` at 0, and the rest of each handler behaves as it does today for a key with no '#'. Using `string.IsNullOrEmpty` would also work, but an empty string already splits to a single element, so the null check is the only new case that matters.

The quantity totalling loop walks `reportMap.Values` without the lock, while the handlers change `reportMap` under `lockObj`. That can throw "collection was modified" or read a map that is only half updated. I'll copy the values into a list while holding `lockObj` and then loop over the copy outside the lock. Holding the lock for the whole Side check would also be correct, but the copy keeps the lock short, and the callback threads probably shouldn't wait on UI work.

The fallback limit prices have the same fault in six places across three quote-handling paths. When the quote has no real lower or upper limit, the code converts `GetTickSize(Symbol)` to a long in 1e10 units and divides the low or high price by ten times that. If the tick size is unknown, `GetTickSize` probably returns 0, since the setup code leaves `ticksize` at 0 when parsing fails. The division then throws. I'll wrap each of the six computations in a `tickSize > 0` check. When the check fails, `strLowerLimitPrice` or `strUpperLimitPrice` just isn't set by this branch and keeps whatever value it had before. I still need to check what that starting value is and whether the later display code handles it. I considered falling back to a default tick, but that would show invented bounds, and leaving the limit blank is more honest.

The tick-size setup reads `SymbolInfo.Symbol` directly, so it throws when no symbol is bound yet. Passing an empty string instead fits the existing flow. `decimal.TryParse` fails on it, `digit_len` stays -1 and `ticksize` stays 0, which is exactly the state the comment already describes for an unparsable value. That 0 is one of the cases the new tick-size checks cover.

In the OCO entry path, `list_oco_in` takes legs only while it holds fewer than two. A further leg is skipped, but the code still falls into the `Count >= 2` block, so it probably repeats the pairing or submission for a pair that was already handled. I'll return early when the list is already full, so extra clicks are ignored. The first two legs still take the same path as before.

Tests should cover these cases. A report with a null `UserKey1` is handled without an exception and treated as `sid` 0. A symbol with a zero or unparsable tick size and no quote limits gets through all three quote paths without throwing, and the limit strings are left unchanged. Tick-size setup with a null `SymbolInfo` ends with `digit_len` at -1 and `ticksize` at 0. Totalling quantities while another thread adds reports doesn't throw. Adding a third OCO leg does not run the pair logic a second time.